Opening OBJ files and their companion resources goes through two differently named FileOpener helpers, GetStream for URIs and OpenFileStream for file names. Every caller, from the OBJ reader to ObjModelVisual3D, should use one consistent way to open a stream, while base paths still resolve correctly.

Right now ObjModelVisual3D opens its Source with FileOpener.GetStream, passing the named argument isBasePathFileContent: true and receiving _baseUriString. Its material and texture resolver calls the same method with false and discards innerBaseUriString. The reader in Elvozo calls OpenFileStream with true to capture _objDirectoryName, and with false for referenced files. Two names for one job make callers guess which helper fits. I am merging both behind a single OpenStream that takes a Uri or a file name, an optional context object, a flag and an out base path. Every call site has to move to it, including files I have not touched yet.

The risky part is the flag. The main Source load used to pass true and will now pass false, and I still need to confirm that the new parameter means the same thing as the old isBasePathFileContent. Otherwise _baseUriString may come out different and relative MTL or texture paths will break. A test should load an OBJ from both a relative and an absolute location and check that the base path and the resolved companion files stay correct.